The sales-slip form gives no message when a check on the slip number fails. If the slip already exists, can't be found, is left blank when it must be entered, or no number can be allocated, nothing tells the operator why. The form should show a clear red status message for each of these cases. Operators also need a way to open customer master maintenance from the customer-code field and product master maintenance from the product-code field.

The slip-number item, 売上伝票番号, returns check codes such as DENNUMBER_ALREADY_EXISTS, DENNUMBER_NOT_FOUND, WRONG_DENNUMBER and FAILED_TO_GEN_DENNUMBER. As I understand it, no item's own Response shows text for these codes, so a failed check on the number is silent. I want a form-level ErrorMsg hook on Uriage that takes the FormBase and the code and maps each of the four codes to a Japanese message. It writes that message through FB.StatusOut in red, with True as the last argument. Codes it does not know leave msg as Nothing and print nothing. That way the messages for other items are not doubled or overwritten. It always returns True, like the other hooks in this class. I put the mapping here rather than adding a Response to the number item, because the number item already has Open, Slist and GetSlistWindow, and the class-level hook looks like the intended home for messages that no item owns. Whether the framework really calls ErrorMsg with this signature still needs a check.

For master maintenance I add 得意先コード_Master and 商品コード_Master. They call ExecuteFile with "TokMasterMnt" and "ShoMasterMnt", which also still need checking as programs that exist. Tests should check that each of the four codes shows its own text in red, that an unrelated code shows nothing, and that each master hook launches the right program.